The test for removing ads does not follow the path a player takes. It triggers the menu's ads-removal routine directly instead of buying "unlock everything" from bus selection in free mode. It should show that a paid unlock disables the RemoveAds button and, after a reload, hides it and shows no interstitial.

Today RemovedAdsKeepTheButtonHiddenAndShowNoAds calls RemoveAdsMech on MainMenuScript. That skips the purchase path, so the test would still pass if buying "unlock everything" never removed ads. I want the test to click FreeMode on oneScene and then unlockEveryThing on BusSelection, with the in-app purchase answer stubbed as paid for the test. Then RemoveAds must no longer be interactable. I also assert that RemoveAds is active before buying. Without that, the later check that it is inactive could pass for an unrelated reason.

After EngineHost.Load(1) and clearing the log, BusSelection is probably only reachable through FreeMode again. So the test clicks FreeMode before BackButtonClicked, and that return to the menu is where an interstitial would fire. The test should pin down three things: the button starts visible, it stays hidden after the reload, and no "Ads: interstitial" line is logged.